When a recording is remuxed from MPEG-PS, the demuxed video stream is also stored as the job's newly encoded video file, although nothing was encoded. That stream should count only as the mux input, so that any later step working on the job's encoded output does not mistake the demuxed stream for it.

In the MPEG-PS path, `CutMpegPs.DemuxStreams` returns a list of streams, and the first entry is the video. At the moment it goes into both `_videoInput` and `_newH264File` in one assignment. `DoMux` then reads `_newH264File` for the video argument and for the codec choice: `mctH264` when the name ends in ".h264", otherwise `mctMPEG2V`. The field for the new video file therefore ends up holding a file that no encoder produced. Whatever later reads `_newH264File` probably treats the demuxed stream as encoder output. I still need to look at every reader of that field, such as cleanup, deletion or a result check, to see exactly how far this reaches.

The smallest fix is to assign only `_videoInput`. `DoMux` and the extension check would then read `_videoInput`, which holds the same path, so the mux itself and the codec choice stay as they are. `_newH264File` is then not touched in this branch and keeps whatever value it had. Whether that is the right state for this job is something I have to confirm against its readers. A test should check two things: `_newH264File` does not point at the demuxed stream after this path runs, and the video codec still follows the extension of the demuxed file.